The yield import test checks the grain calibration property against a hard-coded "1,000", so it fails on machines whose culture groups digits differently. Its domain check is also empty: it looks a domain up by key and compares the result with that same key. The test should pass in any locale and should actually confirm that an imported region is tied to the right named field.

The combined assertion joins Load, Filename and GrainCalibration and expects "P1197|grain2.fdl|1,000". The comma separator suggests the calibration value is probably produced as a number formatted in the current culture. On a German or French machine it would come out as "1.000" or with a space, and the test would fail for reasons unrelated to the import. I could force invariant culture in the test or the reader. But if the property is meant for display, locale formatting is likely intended. So I build the expected text with 1000.ToString("N0"), which follows whatever separator the running culture uses, including unusual ones such as a non-breaking space.

The check s.Domains["e1000000-0000-0000-0000-000000000002"].Key against the same GUID only proves the indexer returns what it was asked for. I'm dropping it. In its place, after fetching region "4", I'll assert that region.Domain.Name is "South 80". That pins down that the imported block is attached to a domain and that the domain carries its field name. The rest of the test stays as it is: sensors, machine, product, regions, sites and first-site coordinates.